After an animal is bought in the lobby, its bar hides the gold icon for the price, but the price number stays on screen. An owned animal should show no price. Unbought animals must keep showing theirs, so players can still see what each one costs.

The lobby scene builds each animal bar with the gold icon, buy_deco, at (90, -375) and the price label, buyNum, at (180, -375). Both sit directly under the bar's root transform. The bar probably turns buy_deco off once the animal is owned, and that leaves the label standing on its own. I could make the bar switch buyNum off alongside the icon, but that repeats work in every place the icon is toggled. Making buyNum a child of buy_deco at a local offset of (90, 0) keeps it in the same spot. The label then follows the icon's visibility with no extra logic. The bar's code that sets the price text still needs a look, to be sure nothing relies on the old parent.

In the purchase test, I check buyNum with activeInHierarchy, not activeSelf, because the label's own flag stays on. After the sheep is bought, its price should be hidden while the squirrel's is still visible, so the test guards against hiding prices across the board. I'm also dropping the issue numbers from the test file headers and describing what each file covers instead.